The keyboard game component's list of pressed keys never empties, so every key reported in any earlier frame stays in it and it keeps growing. Anything reading it sees stale keys. It should hold only the keys pressed in the latest frame.

Right now `Update` walks `Keyboard.GetState().GetPressedKeys()` and appends to the `keys` list. Nothing ever removes entries, so the list accumulates every key from every previous frame. Consumers cannot tell what is down now, and the list grows without bound. The doc comment on `keys` even says this outright. The direct fix is to call `keys.Clear()` at the top of `Update`, before the loop fills it again, and to rewrite the comment to say the list is cleared on each update. I prefer this to allocating a new list every frame because clearing reuses the existing storage, and any code holding a reference to `keys` still sees the same object.

The loop also re-reads the keyboard state for the bound and for each element, so the length and the index can come from different reads. I'm not touching that here, and the comment noting it stays. Code that reads `keys` probably assumed accumulation and needs a look. A test should pin down that a key pressed in one frame and released by the next is absent after the second `Update`.